When the agent opens a document only as a reference, it often leaves it open for the rest of the session. Nothing reminds it that the document is still open, so reference windows pile up in the user's Hancom Hangul until the session ends and they are cleaned up. I want the agent told once, in an ordinary tool result, when a reference document has been open for more than about ten minutes, with a suggestion to close it if it no longer needs it. The reminder should not repeat for the same document.

`WithNotices` already attaches pending notices to a tool result. There are two today: the user stop/resume notice and a one-time proxy notice. The proxy notice is guarded by `_proxyNoticeTold`. If neither notice is pending, the JSON is returned untouched. Otherwise it is parsed as a `JsonObject` and re-serialized. Unmodified reference documents are closed automatically only when the session ends, through `CloseReferencesAtSessionEnd`. Until then the agent gets no signal about how long one has been sitting open. The server has no push channel, so a timer is of no use. The natural place for the reminder is the next result that passes through `WithNotices`, the same way the other notices reach the agent.

A single session-wide "told" flag, like the proxy one, does not fit. A reference opened later would then never be reminded. So I track it per opened document. A `StaleReferences` helper, taken under the `_opened` lock, picks entries whose role is "reference", that are not yet `Reminded`, and whose `At` is at least the threshold before `DateTime.UtcNow`. `OpenedDocument` needs a settable `Reminded` flag, and `At` must be the open time in UTC; I need to confirm both. I set the threshold once, next to the other initialisers, as ten minutes, and the message prints it in whole minutes. Several stale documents are joined into one message rather than one key each. The flags are set only after the notice is written into the object. If the JSON fails to parse or is not an object, nothing is marked, and the reminder is tried again on a later result. Setting `Reminded` outside the lock is a small race. At worst it costs a duplicate reminder.

Tests should cover several cases. A reference under the threshold gets no notice. One at or past the threshold gets exactly one notice. The following call is silent. A document opened for editing never triggers it. Two stale references appear together in one message. For this to be testable, the open time probably has to be settable in tests.